The bounds definitions don't agree on the names of the optional constructor arguments. Most call sites pass typicalMin, typicalMax and parent, while the CO2 bounds pass Name, Extract, TypMin and TypMax. I want a single named-argument vocabulary for MeasureBounds and ScalarBounds (Name, Measure, Unit, Min, Max, OperationalMin, OperationalMax, Wider), so that every definition reads the same way and builds against the same signature.

In this file, ChokeDiameter, Transmission, AbsoluteRoughness and MultiPhase pass their typical range as the named arguments typicalMin and typicalMax, and ChokeDiameter and MultiPhase also pass their parent bound as parent. The CO2 bounds use a different set of names, Extract, TypMin and TypMax, so the call sites and the constructor have drifted apart. I'm settling on one set of constructor parameter names: Name, Measure, Unit, Min, Max, OperationalMin, OperationalMax and Wider. I'm also making MeasureBounds a record with init on Min, Max and Parent, so a narrower bound can be derived from an existing one. Renaming parameters breaks every caller that uses the old names. So in this file I switch those four definitions to OperationalMin, OperationalMax and Wider. The leading positional arguments stay as they are, and so do all the numbers.

The exposed properties keep their names (TypicalMin, TypicalMax, Parent), so code that reads them should be unaffected; only construction changes. ScalarBounds needs matching parameter names. Every other bounds file still needs a look for leftover typicalMin or parent arguments. Turning the type into a record also brings value equality, which compares the accessor delegate, so any code that compares bounds with == probably needs checking. A test should pin down that ChokeDiameter still reports TypicalMin 0.125, TypicalMax 1.0 and Parent Diameter, and that MultiPhase keeps Any as its parent with a 0.01–0.5 typical range.